When a worn skin's shadow-skeleton driver is switched off, the base model's own springs stay frozen. That happens because a disabled sibling still counts as holding them off. Switching off a skin's driver should hand the base model its springs back, so the model doesn't sit stiff.

Today OnDisable only stops this driver's own springs by calling SetDynamics(false). It never re-evaluates the base model's springs. Separately, the sibling check in UpdateBaseDynamics treats any other LeagueShadowSkeleton on the model as keeping the base springs off whenever PartsVisible() is true, whether or not that component is enabled. So a disabled driver whose parts are still visible goes on suppressing the base DynamicBone indefinitely. I could disable the base springs only from the active driver each frame, but the simpler fix touches both ends. The sibling loop should also require siblings[i].enabled. OnDisable should also call UpdateBaseDynamics(false), so the base springs get re-evaluated right away.

Edge case: during OnDisable, Unity probably already reports this.enabled as false. That doesn't matter much, because the loop skips `this` anyway. If another enabled driver with visible parts exists, the base springs must stay off. A test should wear a skin and confirm the base DynamicBone is disabled. It should then disable the worn driver, run a frame, assert the base spring is enabled again, and finally restore the driver.